The four unlock-canvas close handlers in GameManager each use a throwaway local variable just to find the GameplayManager and call _LoadLevel on it. This is noise repeated four times. The wanted outcome is tidier handlers that read as one step, while hiding the canvas and loading the level work exactly as they do now.

Each handler that closes unlockCanvas1 through unlockCanvas4 does the same two things. It hides the canvas through its AnimatedCanvas component, then calls FindObjectOfType<GameplayManager>() into a local g and immediately calls g._LoadLevel(). The local is never used again, so it only adds a line and a name in every copy. I'll chain the lookup straight into the call.

I'm keeping the change this small on purpose. I could fold the four handlers into a single parameterized one, or cache the GameplayManager in a field. Either would touch whatever wires up these handlers, probably button callbacks set in scenes or prefabs, and that still needs a look before any such rework. Null handling stays the same. If no GameplayManager exists, the chained call throws a NullReferenceException just as the old code did. The order also stays the same: hide first, then load. No other edits are needed. A quick check should confirm that each unlock canvas still hides and then starts the level load.